The update check reads the vendor's version reply but never closes the web response or its stream reader. Each check can leave a connection and its stream open. The check should release them once the reply has been read, and the comparison should behave exactly as it does now.

Right now the update check calls WebRequest.Create, then wraps webRequest.GetResponse().GetResponseStream() in a StreamReader. It reads the whole reply and keeps its first six characters. Neither the WebResponse nor the reader is ever disposed. In .NET an undisposed HttpWebResponse can hold its connection until finalization, and that can stall later requests to the same host. The fix is to keep the response in its own variable and put both the response and the reader in using blocks. I declare text before the blocks so the version comparison after them stays as it is. Disposing the reader alone would probably close the stream, but disposing the response itself is more explicit. The surrounding try is left as it is, so a reply shorter than six characters, where Substring throws, is still handled by whatever that try does. The using blocks add disposal on that path too.

Nothing else in this method has to change. The comment gets a note that the response and reader are closed once read. The Build and Revision formatting stays as it is. A test should check that a reply of "030216" against Build 3, Revision 215 still triggers the prompt. It should also check that the response is disposed on both the normal path and the path where Substring throws. That probably needs a stubbed request, and whether one is practical here still needs a look.